When the document engine renders or reads the rows of a table through the visual-document values provider, it cannot get a provider bound to one specific row. Each table row, and the main fields for table 0, should be read on their own. Reading them must not move the row the main provider is currently editing.

Right now FormattedValuesProviderVDoc does not override CreateForTable. It exposes TabNum and RowIndex, but the base implementation has no idea about _DocTable, _Row or _MainProvider. So a provider it creates probably ends up reading whatever row the original was positioned on. The workaround the existing properties suggest is to repoint TabNum and RowIndex on the main provider. That would disturb the row being edited, so I don't want it.

My plan is to override CreateForTable. It calls the base and casts the result back to FormattedValuesProviderVDoc. For a tabNum of 0 it binds the new provider to the document itself. For any other number it looks up "TAB" plus the number through _PRtfDoc.Doc.GetTable and binds to that table's GetRow(row). If no such table exists, _DocTable stays null and the provider falls back to the document. The new provider also keeps the same _MainProvider. Because the real provider now does this work, the renderer tests can drop their hand-written DocProvider. A test should check two things: each rendered table row shows its own values, and the main provider's row is unchanged afterwards.